Building the NF525 signature string for a sales line crashes when the line has no positive payment rows. In that case the SUM query returns a single NULL row instead of no row. Separately, two document-chaining routines write the wrong column into the string: they reuse column 3, a date, where the fifth field belongs. Both problems corrupt or abort the fiscal signature, so the data signed must be correct and complete.

The first query, `SELECT sum(rg) ... WHERE ... rg > 0`, always yields one row, because an aggregate with no matching rows returns NULL rather than an empty result. The delegate calls `GetDecimal(0)` unconditionally, which probably throws on a DBNull value. Even if it did not throw, it sets `test = true`, so the fallback in `if (!test)` never fires. The nearby comment says zero is used when neither query returned a row. I want the fallback to run here as well, so I guard with `IsDBNull(0)` and only append and set `test` when there is a real value. I could wrap the query in COALESCE instead, but that would append a zero and mark `test`, which skips the existing fallback chain. The guard keeps the documented order of queries intact.

In the two later blocks, the reader fetches column 3 as a DateTime through `FormatNF525DocumentGDH(GetDateTime(3))`, then calls `GetString(3)` on the same column. That either throws or duplicates the date, and the field that belongs there is column 4. I use `GetValue(4)` rather than `GetString(4)` because I'm not sure of that column's SQL type, and `GetValue` formats any type through interpolation. A test should cover a line with no positive `rg` rows, which should hit the fallback. It should also check that column 4's value appears after the date in both chained strings.